When a JE amount is edited on a record that has no linked CB_CBZ_JZMX row (its CBZJZMXID is empty), the after-update handler in the CBZ module fails instead of quietly doing nothing. Such records should accept JE edits without error, and linked records should still sync JE to their detail row.

DoAfterUpdateJEField reads CBZJZMXID from the edited field's record with GetAsInteger and then looks up the matching row in CB_CBZ_JZMX with FindByID, copying the field's value across under its own name. Nothing checks whether CBZJZMXID is actually set. When it is null, GetAsInteger probably returns a default such as 0, so FindByID probably finds nothing and returns null, and the SetValue call on it then fails. That would explain why unlinked records break on a JE edit.

I want to test GetIsNull on CBZJZMXID first and skip the lookup and the write when it is null. Testing the FindByID result for null would also stop the crash, but it would still look up a meaningless ID. It would also hide real cases where an ID is set but the row is missing, so I leave that path as it is. Tests should cover a null CBZJZMXID (no error, nothing written) and a valid ID (the value still reaches the CB_CBZ_JZMX row).